The "show NAME" command reports a UI object's bar value, sprite, button state and audio. It does not report widget dimensions, grid cell sizes or which animator flags are set. Layout and animation state can therefore not be checked from scripted commands. The output should include these.

The show routine walks the components on a transform and adds one line to `seen` for each component it knows. It covers a UISlider-style bar value, a UISprite name and fill, a UIButton's on/off state and an AudioSource. A widget that resized, a grid whose cells changed, or an Animator that entered a state all look the same as before. A player script has nothing to assert on. I'll follow the existing pattern: a `GetComponent` call, a null check, and one short line per component. So UIWidget reports "size WxH", UIGrid reports "cells WxH", and Animator reports "animator" followed by the names of the bool parameters that are true.

Listing only true bools keeps the line short and stable. An animator with no true bools prints just "animator", so the component still shows up. `BoolsOn` is an extension method that still needs writing in another file. It should probably return the names in a fixed order so output compares reliably, and it needs System.Linq for the Concat. Many NGUI components derive from UIWidget, which probably means sprites also print a size line now. Tests should pin the exact text for each new line, an animator with no true bools, and objects that have none of these components.